Link validation breaks on two-part block links. When a two-part reference finds a matching block name, the migration throws instead of accepting the link. Conversions of databases with such links fail. Valid two-part and three-part links should both be recognised without errors.

Right now, inside the loop that validates a link, I escape quotes in `testForItem` and pass it to `dataTable.Select` on `NW8Name`. When a row comes back, the match is confirmed by comparing `validItem[0]["NW8Name"]` against `checkLine[2]`. That element exists only when the link splits into three parts. A two-part link that finds its row therefore indexes past the end of `checkLine` and throws. The existing comment already admits this. A three-part link is also checked against something other than what the Select looked up. I should confirm that `checkLine[2]` and `testForItem` can really differ there.

The fix is to compare against `testForItem`, the exact value the filter used. The case-insensitive `String.Compare` with `CultureInfo.CurrentCulture` stays as it is. I'm choosing this over adding a length check on `checkLine`, because a length check would only hide the throw and would still compare against an unrelated part. A test should run a two-part and a three-part link whose names exist, including a name with an apostrophe, and confirm each breaks out as valid. A missing name should still fall through.